Tapping a dance effect (such as Particle_01) in the Show scene during play does not work reliably: the sound view attached to the particles does not appear to be wired into the game like other views, so the effect's sound and its bookkeeping cannot be trusted. Effects should do nothing before the play step's curtain opens. After that, a tap should score once, be recorded in the dance video data, and be recorded again when replayed after its cooldown.

GamePlayParticleSoundView derives straight from MonoBehaviour, yet it declares [Inject] members in its Injection region. A plain MonoBehaviour is probably never picked up by the context's mediation or injection pass, so those members stay unset. Tapping the effect then reaches the sound view with missing dependencies, which likely ends in an exception or a silent failure instead of a sound. The smallest fix is to have it derive from View, as the other injected scene components probably do, so it joins the context and gets its bindings. Resolving the dependencies by hand inside the component is possible, but it would dodge the framework everything else here relies on. I still need to check that it has a mediator or binding, and that its Start/Awake flow fits View's lifecycle.

The test should drive the real scene. It loads Show with the star count at maximum, sets designDanceDataArray[0] to 3, and expects no exceptions. A tap before ProcessDanceStepSignal dispatches DanceStep.PlayDance must leave danceEffectData empty. After dispatch and one second, canPlayDanceEffect must be true. Two taps half a second apart give EffectsScore 40 and a single entry ending in ",Particle_01;". Another tap after waiting 5 s adds a second entry while the score stays 40. Host.Exceptions must stay empty the whole time.